The zones screen shows the wrong number of extenders when it opens. It appears to start from zero or a stale count instead of what the loaded configuration enables. The displayed and original extender counts should match the configuration every time the view model is built or refreshed.

The ZonesViewModel constructor sets OriginalExtendersCount from _extendersCount, but nothing in it derives that field from the configuration first. So the original count is probably just the field's default, and the screen's baseline doesn't match the model. GetExtendersCountFromModel already does the right work. It walks the bits of ConfigProxy.Configuration.EnableExtender from bit 0 upward and increments _extendersCount while each bit is set. The fix is to call it in the constructor before OriginalExtendersCount is captured, rather than writing the same bit loop again.

The method also never resets _extendersCount. It only increments from whatever value is already there, so a second call, for example after a reload or from Update, would test higher bits and add to a stale value. Zeroing the counter at the start of the method makes it idempotent. Note that the loop stops at the first clear bit, so a mask with gaps counts only the leading contiguous run. Tests should check that the original count equals the number of leading set bits, and that calling the method twice gives the same result.